The Food Package screen's alert handling and refresh do not behave properly. Alerts raised by food package verification carry only a message number and parameters, so they show in the shell's alert area with no text. A request to update the family's alerts only goes out as a notice that nothing in the module acts on, so the food alerts on screen are never redrawn. Refreshing reloads the family, but a screen with a participant header keeps showing the old participants. Alerts should read properly, updates should redraw the food alerts, and a refresh should show the current participants.

Right now ShowFoodBenefitsAlerts copies the list it receives into _alerts and calls AddFoodBenefitsAlerts. It passes each Alert along as it is. Verification findings such as 4800, 4832, 4833 and 4834 are built from a number and parameters with no text, so their Alert property is Nothing and the shell has nothing to show. UpdateFamilyAlerts only raises FamilyAlertsUpdated on the global "UpdateFamilyAlerts" topic. As far as I can tell, no subscriber acts on that topic. OnRefresh calls RefreshFamily and then OnRefreshFamily, but never tells the view to rebind its participants.

For the text, I'll fill it in inside ShowFoodBenefitsAlerts, before the copy, since every alert list reaches the shell through this method. I look up the error message service with WorkItem.Services.Get(Of IErrorMessageService)(True). For each alert whose Alert is Nothing, I format GetErrorMessage(CInt(alert.Number)).PublicErrorDc with its Parameters. When Parameters is Nothing I pass an empty array instead, so a message with no placeholders still formats. Alerts that already have text keep it. Doing this at display time spares the business entities from depending on the message service.

For UpdateFamilyAlerts I'll stop publishing the event and act here. The only family alerts this class keeps are the food benefit alerts, so the method calls AddFoodBenefitsAlerts when the flag set includes FamilyAlertUpdateData.Food and does nothing for any other flag. Keeping the event would mean adding a subscriber somewhere else just to call back into this class. I still need to check that nothing else subscribes to "UpdateFamilyAlerts" before I drop the publication.

In OnRefresh, right after RefreshFamily, I TryCast the view to ClinicServicesDataModule.BaseClass_ParticipantHeader_Navigator_Form and call BindParticipantData on it. The header then holds the new participants before OnRefreshFamily runs. A view without a header fails the cast, and the null-conditional call skips it.

Tests should pin down three things. A failed verification, for example one with an unknown profile, should show formatted text in the alert area. Calling UpdateFamilyAlerts with Food should redraw the food alerts. A refresh after the family data changes should show the new participants in the header.